The method that finds an activity's DependencyProperty by name uses unclear local names. One is the misspelt "filedValue", and the other is the vague "tmpField", which names something that is not a field. I want these renamed so the lookup reads clearly, with no change in behavior.

Right now the lookup calls GetField on propertyName plus "Property", reads the field's value into "filedValue", and returns it cast as DependencyProperty when it is non-null. If that fails, it walks the fields whose FieldType is DependencyProperty, pulls each value into "tmpField", and returns the first one whose Name equals propertyName. The logic holds up. The trouble is the names. "filedValue" is a typo for fieldValue. "tmpField" holds the property's value, not a FieldInfo, so it is easy to mix up with the loop variable "field".

I'll rename the first to fieldValue and the second to dependencyProperty. Both are locals, so no other code should be affected. The null checks, the "as" casts, and the order of the two lookups all stay as they are. A test should confirm the same results: a property found through its "Property" field, one found only by scanning for a matching Name, and null when nothing matches.